The symbol configuration code generation sources import namespaces, such as the communication manager and application commands, that they do not use. This ties them to assemblies they do not need and makes the code hard to build and unit-test on its own. Remove those needless dependencies.

This code-generation file, in PELTELOR.ElreVia.SymbolConfigObject.NewCodeGen, opens with using directives for PELTELOR.ElreVia.Objects, PELTELOR.ElreVia.CommunicationManager and PELTELOR.ElreVia.ApplicationObject.Commands. As far as I can tell, nothing in the file uses a type from them. They still suggest, to readers and to the project setup, that symbol-config code generation needs online communication and command infrastructure. With a unit test project for the symbol configuration being set up, I want the set of needed references to be as small and honest as possible.

I am only deleting those three directives. I keep the System, ApplicationObject, Utilities, Core, LanguageModel, LanguageModelUtilities and PlcLogicObject imports. The sibling files import the same three namespaces and should drop them too. The risk is that some type name actually resolves through one of the removed namespaces, or that removing an import changes how an ambiguous name resolves. So the real check is that the project still compiles with no new errors. It is probably also worth seeing whether the project reference to the communication manager can go as well. The test that matters is that the symbol configuration builds and its tests run without pulling in those assemblies.